Any user can currently change or delete any loader, even one another user created. Loaders should record who created them, and only that user should be able to change or delete them; anyone else should get the existing "created by another user" error and the loader should stay untouched. Saving also damages parameter values that merely contain the text "null" or "undefined", such as a path or a command. Only values that are exactly null or undefined should be cleared.

`CheckUser` is a stub that always returns true, so the `isRightUser` branches in save and delete never reject anyone. Nothing tells the database who created a loader either, so there is nothing to compare against. I'll make `CheckUser` run the "CheckUserLoader" query through `loader.CheckUserLoader` with the loader name and `userName`, and fold the connection and check errors into `error` with `setErrorMes`. On save I'll add `userName` as the `v_created_user` parameter after `MakeInputParamList`, so the save and change queries can fill `created_user`. Those query texts probably need that bind variable, which I still need to confirm. In the delete path, `error` now already carries the connection error from `CheckUser`'s own lookup, so I'll drop the extra "Ошибка:" line after `deleteLoader`. It is probably a leftover from when `CheckUser` did no lookup.

The input cleanup is a blind `Replace("undefined", "")` and `Replace("null", "")` over the whole string, so a value like a path with "null" in it gets mangled. A regex that clears only `=undefined` or `=null` when followed by `;` or the end keeps other text intact, though a value that is exactly "null" still becomes empty. A test should insert a loader with a different `created_user` and check that change and delete both return the "другим пользователем" errors. It should also check that `ValidateLoaderName` still finds the loader afterwards, and that the user's own loaders still save and delete.